Two problems affect local favorites. When a favorite is saved, it gets a random negative Id that can match an existing favorite's Id, so two favorites can clash. When a favorite is applied, some parameters are reported as applied but are never actually written. Failures that happen before the parameter's command is identified are either ignored or blamed on the previous parameter, so the overall result can say success when something went wrong. Saved favorites should get unique Ids, and applying one should write every value and report failures honestly.

When a favorite is saved, the Id comes from new Random().NextInt64(-10000, -1) with no check against the favorites already in memory. That range is small, so a collision is quite possible, and later lookups or deletes by Id would then be ambiguous. I'll gather the existing Ids from RetrieveAllFromMemory() into a set and draw again until the value is not in it. The loop only ends if a free value exists. That is fine at realistic favorite counts, but it does mean the loop would never end if every value in the range were already taken.

In the apply loop, a preceding command returns a result, and when its Status is Success the code hits continue. That probably skips the actual write of the favorite's value, so a successful preliminary step leaves the parameter unchanged while nothing is recorded as an error. Instead, on that success path I'll write commandDetails.Value.Item1 with item.Value converted through TypeConverter.ConvertStringToType using the command's ReadDataType. The new result then reaches whatever result handling follows; that handling still needs a look to confirm it adds a failed write to errorList.

commandDetails is declared outside the loop and never reset. If an exception is thrown before it is assigned in a later iteration, the catch adds the previous item's command to errorList, which blames the wrong parameter. I'll reset it to null at the start of each iteration. When the catch then finds it null, I'll set a flag so that Success is false even when errorList is empty. Errors still comes from parametersTranslation, so such a failure adds no named entry. Tests should cover: repeated saves never reuse an Id, every applied value is actually written, and an exception thrown before the command lookup yields Success false with no stale command in the errors.